Some WPF view code-behind has small bits of clutter. In OnApplyDoorPackage a local holding the overlay text is assigned but never read. Several grid edit handlers call ToString() on TextBox.Text, which is already a string. I'd like these tidied so they stop producing warnings and misleading readers, with no change in behaviour.

In the door package flyout, OnApplyDoorPackage sets overlayContent from AppStrings.OverlayApplyDoorPackage. Nothing in the handler appears to use it, so it only produces an unused-variable warning. I still need to check the whole method body before deleting it. The cell edit handler reads tb.Text.ToString(), and Text is already a string, so I'll read it directly. The TextBox has already been null-checked, but that doesn't cover Text, so this could only change a case where Text is null, where ToString() would have thrown. In the sibling handlers that use Text?.ToString(), dropping the null-conditional along with ToString() keeps the result the same too, because null passes through unchanged.

The same pattern shows up in other views: the door grid, a child window, other flyouts, and the StackTrace logging call. It makes sense to clean them all in one pass, and to give vague locals like pb, hw, btn and tmpText descriptive names while I'm there. That also means dropping the redundant DataGrid cast on BundleDetailsGrid. No test should need changing. The useful check is that cell edits and the door package apply still behave exactly as they do now.